Across the game scripts, local variables and fields carry vague or misleading names such as tmpObj, lostt, objAudio, ttes, BHA and Poss. This makes the code hard to follow. Give them names that say what they hold, without changing how the game behaves.

In BonusHandler, the field lostt holds the LostGame prefab. It is loaded from "Offline/LostGame" when life drops below zero and neither win nor lost is set. After loading, it is instantiated at its own position and rotation, and then every "ball" object is destroyed. The double-t name reads like a typo of "lost", and it sits right next to the public bool lost, which invites confusion. Renaming the field to lostGame keeps it distinct from that flag and says what it holds. The field is private and used only in that branch, so the declaration and the four references inside the block are all that change here.

The same pass applies to the other scripts. tmpObj pointing at "Player" becomes player, Sounds lookups become sounds, and the Canvas lookup becomes canvas. BonusHandler references settle on bns, which matches the existing field name. Behaviour must not change: no resource paths, tags or find strings move. The check is that the project still compiles and that losing the last life still spawns LostGame and clears the balls.